In the Room class, the love-bar coroutine and the charm-bar setup use the locals `_value` and `value_`. The names say nothing about what the values hold, and they differ only by where the underscore sits, so they are easy to mix up. In the love-bar code one is an array of points per character and the other is the fraction the bar fills to. I want these locals renamed so each name says what it holds. The progress bars, the percent label and the charm coroutine must behave exactly as they do now. Only readability and ease of future change are at stake.

In the love-bar coroutine, after waiting a frame, the code builds an int array from `getSaveLovePoint(ep, i) + chargeCharming` for indices 0 to 2. It then takes that character's entry times 0.01f as a float. If `CHARACTER_LOVE[char_index]` is at or above that float, the bar is set to it, or to 1.0f when the love is 1.0f or more. Later the same array entry drives the percent label: "100%" when the points are 100 or more, otherwise the points formatted with "%". The array is `_value` and the float is `value_`, which are nearly the same name for two different kinds of thing. Further down, the charm setup uses `value_` again for saved charming times 0.01f and passes it to `ProgressCharmingRoomScene`.

I plan a pure rename: `lovePoints` for the array, `targetValue` for the fraction the bar aims at, and `charmValue` in the charm method. I could also pull the repeated `UserInfoManager.instance()` calls into a loop or a helper, or merge the two scale-by-0.01 spots. That would mix logic changes into what should be a safe readability pass, so I am leaving it out. The comparisons stay exactly as they are: `>=` against the target, `>= 1.0f` for the clamp, and `>= 100` for the label.

All of these are method locals, so nothing outside these methods can refer to them and nothing else needs to change. I only have to catch every use inside each method, including the percent formatting further down in the coroutine. A test, or a manual check, should show the same bar values and label text for points below 100, exactly 100, and above 100. It should also show the same charm progress passed in before and after the rename.